The time-bonus calculation, like much of the codebase, is cluttered with float casts on values that are already floats, which makes the arithmetic harder to read and review. I want these redundant casts gone, here and elsewhere, while the bonus players get after each level stays exactly the same.

When levelscomplete is above 20, the code scales TimeBonustemp by a factor of (80 − (levelscomplete − 20)) / 80, floors that factor at 0 with Math.Max, truncates the product through an int cast, and then multiplies by 0.2f. The result feeds TimeRemainingScale.X along with the chain and unlocked-bonus multipliers. Because the literals are already floats (20f, 80f, 0f), casting levelscomplete − 20f to float is redundant, and so is casting Math.Max's result. TimeBonustemp accepts *= 0.2f, so it is probably already a float, which makes its casts redundant too. It is worth confirming its type, because if it were a double, dropping a cast could change precision.

I keep the (int) truncation deliberately, since it changes the value and is not noise. I leave the ChainCounter / 18.0f cast alone. Other files get the same cleanup. A test should pin the results for levelscomplete of 20, 60 (factor 0.5) and above 100 (factor clamped to 0), and should check that truncation still happens.